On the POA instruction screen, a typed client ID can't be matched against the client list. The client model holds the BOID as a number and carries no error message. The screen should match by BOID and refuse clients flagged as a CM Client ID/DPID mismatch.

The client-details model (probably POAClientDetailsSC) declares CCLIENTBOID as an int. The instruction screen, however, normalises what the user types with AppHelpers.ConvertToBOID and compares that string to CCLIENTBOID. It also calls Contains on a.CERRMSG to reject rows carrying the "(CM)Client ID/DPID Mismatch" text, and the model has no such member. A BOID is an identifier, not a quantity, and it is probably too long for an int and may depend on exact digits, so I make CCLIENTBOID a string. I do not convert the typed value to a number instead. I add CERRMSG as a string [DataMember] in the same SetValue style as the other properties.

Anything else that reads or fills CCLIENTBOID as an int, such as services, mappers or grid bindings, needs a look. The screen calls Contains on CERRMSG without a null check, so I need to confirm the data source always fills it. A test should check three things. A client row keeps its BOID string and error message through serialization. A typed ID matches the normalised BOID. A row whose CERRMSG contains the mismatch text is not accepted.